The test fixture that seeds a purchase-receipt document (coddoc 1, numinv 961011) against purchase order 6/961001 links each invDetalle line to its order line through the header-style reference columns tipref1 and docref1, plus numlinorden. Order-line linkage is carried by the coddocorden, numorden and numlinorden columns, so the seeded data does not match how receipts reference order lines. The fixture should record the order reference in those columns, so that tests exercising the purchase-entry reports and pending-quantity logic run against realistic data.

Right now the fixture inserts an order (coddoc 6, numinv 961001) with two lines, ZZA01A and ZZA01B, whose salcan values come from the salcanA and salcanB parameters. It then inserts a receipt header with tipref1 = 6 and docref1 = 961001, and two receipt lines. Those lines also point back to the order through tipref1, docref1 and numlinorden. At the line level the order reference belongs in coddocorden, numorden and numlinorden. So any code that joins receipt lines to order lines probably finds only half a key, or finds nothing, and the fixture would hide or distort the real behaviour.

The fix is to swap the two column names on both detail inserts: tipref1 becomes coddocorden and docref1 becomes numorden. The values stay 6 and 961001, and numlinorden stays 1 and 2. I am leaving the header insert alone, because tipref1 and docref1 on invEncabezado are the document-level reference and look correct there. I also considered keeping the old columns and adding the new ones next to them. That would make the data depend on both columns, which is worse.

Other fixtures use the same pattern and need the same correction. These are the TrazaSOL_CON traceability seed, which writes docref1 where it means numorden, and the InvInformeDeRecepciones test helper call. The tests that use this fixture should show that received quantities (8 and 5, at prices 100 and 55) match the right order lines through the line-level keys. With the corrected keys, the report values these tests assert are probably worth a second look.